Replaying a script in the headless player wastes wall-clock time. A "wait" paces every frame to real time, so long waits crawl. After "click", "drag" and "key", the settle is not paced at all, so server answers can fail to arrive. Waits should give the server time to answer and then finish at full speed, keeping script runs fast and reliable.

Right now, `Wait` steps `Player.Step()` once per frame for `seconds / Player.FrameTime` frames. After each frame it sleeps until the stopwatch catches up, so every second of game time costs a real second. The click, drag and key commands follow with `Player.Run(Settle)` instead. That advances game time without sleeping, so a request sent by the click may not have an answer by the time the next command runs. I want one path for both. The first stretch of game time is paced to real time, long enough for answers to come back. After that, frames run back to back.

I'll add a `RealTimeWait` constant of 2 seconds. Inside the loop, the sleep only happens while `i * Player.FrameTime <= RealTimeWait`. The three command cases will call `Wait(Settle)`. Since `Settle` is 1 second, the whole settle is paced. Waits of 4 or 5 seconds, like those in the scene tests, pay at most about 2 seconds of real time. The loop still stops on `Application.quitRequested`. The doc comment needs a second summary to describe the two phases, and the old summary stays. A check should confirm that a long wait finishes in about `RealTimeWait` of real time while game state still advances the full span, and that a click followed by a wait sees the server's reply.